When I drive the car with touch and lift my finger between two physics steps, the car keeps driving. Its forward or backward motor stays on because the lift is never noticed. Releasing the screen should always stop the drive, however quickly the finger comes up.

FixedUpdate walks Input.touches and sets istouchF or istouchB when a Stationary touch sits on the right or left half of the screen. Only a touch in a non-stationary phase clears both flags. The flags are static and persist between steps. When a finger lifts between two fixed steps, its Ended phase never reaches FixedUpdate, and the touch list is simply empty, so nothing resets them and the motor keeps running. I could track each finger ID and detect when it disappears, but that is bookkeeping the flags don't need.

The simpler fix is to clear both flags at the start of every step and let the loop set them again from the fingers still held Stationary. A moving or lifted finger then drops the drive as it did before. With two fingers, one moving no longer cancels the other. A test should empty Input.touches after a Stationary touch, run two frames, and check that istouchB is false and the left wheel's motor is off.